Registry keys opened while the add-in registers itself are left open. When a document is closed, its entry also stays in the open-documents table, so stale handlers pile up across sessions. Keys should be released once written, and a closed document should no longer be tracked.

Registration creates the AddIns key and the per-user AddInsStartup key, sets their values, and never closes either key. The handles stay open until garbage collection gets to them. I close each key directly after its last SetValue. A using block would also work, but the rest of the try block and its NullReferenceException catch would then need restructuring, and an explicit Close keeps the change small.

In the document-close path, the handler is read from openDocs but the entry is never removed. The comment there says this is deliberate, so the same document is not wired again when it becomes active. But the handler has already detached itself by then, so the entry just keeps a dead handler and the ModelDoc2 alive. I remove the entry and update the comment. I still need to check that activating that document later wires a fresh handler. A test should close a document and assert that openDocs no longer holds it. It should also reopen the document and check that its events fire again.